The handler that takes an incoming note-update message uses short, opaque local names for the parsed values: `rawls` for the `LineNumber` attribute text and `li` for its parsed integer. The same handler exists in other EnhancedNotes variants, where these values have yet other names. Reading or comparing these handlers is harder than it should be, and it is easy to confuse the raw text with the number. The locals should have clear names that match the `LineItemSequence` field they feed, and the naming should be consistent across the variants. Behaviour must not change.

Right now the handler loads `messageText` into an `XmlDocument` and takes the last child as an element. It reads the `LineNumber` attribute into `rawls`, parses that with `Int32.Parse` into `li`, and reads the CDATA text into `change`. Then, in either the `NoteIndex` branch or the `NoteId` branch, it opens `EnUtilityWindows` and assigns `li` to `EnUpdateNote.LineItemSequence`. After that it sets the text and user name and runs the matching save button's validate. Nothing here is broken. The problem is only that `rawls` and `li` say nothing about what they hold, and the sibling handlers use `lineNumber1` and `LineNumber1` for the same value.

I'm renaming `rawls` to `lineNumberText`, which keeps it clear that it is the unparsed attribute string. I'm renaming `li` to `lineItemSequence`, after the field it is assigned to, and I'm using that same name in the other handlers. I could fold the parse into one line as the siblings do, but that mixes restructuring into a pure rename. Keeping the two-step form leaves the logic untouched. `change` and the other locals could also get better names, but I'm leaving them alone to keep this narrowly about the line-number value.

Both uses of `li`, one in each branch, have to change together, or the code won't compile. The compiler therefore catches any use I miss. Parsing, the attribute lookup and the branch order all stay exactly as they are. That includes a missing or non-numeric `LineNumber` attribute, which still throws as before. A test, if one exists for this path, only needs to confirm that a message with a given `LineNumber` still puts that integer into `LineItemSequence` in both branches.